When a message fails to process, the failure line is appended to the shared log file from several separate places in this helper: after reconnect attempts run out, after retries run out, and in the general exception handler. Each place repeats the same lock, the same append writer and the same message format. The copies have already started to differ, since some fall back to "Unknown" when the error text is missing and one does not. I want all failure logging to go through one place with one format. That makes the log consistent, and a future change to the format or to locking only has to be made once.

Right now the message-processing loop has three failure exits that each take `_logLock`, open a `StreamWriter` on `viewModel.LogFilePath` in append mode, and write a line with the timestamp, folder name, message subject and error text. The lock matters because parallel work appends to the same log file. The only difference between the copies is the error text: the reconnect path passes `ex.Message` as it is, and the other two use `ex.Message ?? "Unknown"`. That is exactly the kind of drift that repeated code picks up.

I'll pull the body into a private helper that takes the log path, folder name, subject and error string. It takes the same `_logLock`, opens the writer for append, and writes the line in the same format. Callers keep deciding what error text to pass, so each site keeps its current null handling and output does not change. I considered moving the `?? "Unknown"` fallback into the helper. I'm leaving it at the call sites so this stays a pure refactor. The lock has to stay inside the helper. A helper without it would bring back interleaved or failed writes when parallel tasks fail together. The `finally` that calls `ReleaseClient(client)` is untouched.

The sibling helper that logs to `history.LogFilePath` has the same three copies, one of them using the older `using (...)` block form. It should get the same helper so the two classes stay in step. A test should force a message to fail through each exit and check that exactly one line with the expected format is appended. It should also run several failures in parallel and check that every line comes out whole and none are lost.